The per-type ruleset cache in the validation code is not safe when several threads ask for the rulesets of the same type at the same moment. Two first-time callers can both miss the cache, and the second add then throws. Concurrent validation should always return the rulesets, with no exception and no harm to the shared cache, whatever the thread timing.

RulesetsHelper.GetRulesets checks innerDictionary with ContainsKey, builds the rulesets through createRulesets on a miss, and then calls Add. innerDictionary is a plain static Dictionary with no locking. Two threads that miss on the same type both build the rulesets, and the second Add throws. A plain Dictionary can also be corrupted if it is written while another thread reads it. The fix is to take a lock on innerDictionary around the whole check, build and add, so the lookup and the insert happen together. I lock on the dictionary object because it is private and static, so no outside code can take the same lock.

ConcurrentDictionary.GetOrAdd is another option. Under contention it can still run createRulesets more than once, but that matters little. The plain lock keeps the existing types and the same logic, and after warm-up it only costs a short uncontended lock per call. The downside is that createRulesets, which probably does reflection over validatorTypes, runs while the lock is held. That serializes first calls for different types too. I accept that, since it happens once per type. A test should start many threads calling GetRulesets on one uncached type at the same time and check that none throws and all get the same rulesets.